The plain-ACK check in the response parsing is hard to follow. It uses a bare size literal and calls the four bytes len, len2, b1 and b2, which do not say what each byte means. I want it readable without changing which packets count as a plain ACK.

Today the check does three things. It returns false early for a bad packet. It then requires packet.PacketSize to be exactly 4. Finally it reads four bytes from packet.Data and accepts the packet only if the first byte equals the last and the two middle bytes are zero. The logic is fine, but the names suggest two length bytes and two anonymous ones, which misreads the framing. I'll name them for their roles in the frame: header, sizeHigh, sizeLow and checksum. An ACK is then simply a frame with an empty size field whose checksum equals its header.

For the 4, I could keep the literal and lean on the comment. I'd rather compare against the packet's minimum-size constant on AlmeLixPacket, because a bare ACK is exactly the smallest possible frame. That only holds if the constant is 4, so I need to confirm its value, or the set of accepted packets shifts. I'll keep the comment that says 4 bytes.

Tests should pin down the behaviour:
- A 4-byte frame with matching ends and zero middle bytes is accepted.
- A nonzero sizeHigh or sizeLow is rejected.
- Mismatched header and checksum are rejected.
- Any other size is rejected.

The property NACK code gets the same kind of tidy-up, inlining temporaries, and its behaviour should also stay the same.